The four compare-style log filter view models (date/time, integer, string and log-type) each carry their own identical copy of the relation and compare-value plumbing: the backing fields, the `Relations` list, and the change-notifying `Relation` and `CompareValue` properties. The copies can drift apart and every new compare filter has to repeat the same code. Consolidate this shared behaviour. Each filter must keep its own field type, default compare value and evaluation logic.

Today `DateTimeCompareLogFilterViewModel` derives straight from `LogFilterBaseViewModel`. It holds `_relation` and `_compareValue`, with the latter defaulting to `DateTime.Today`, and exposes `Relations` through `Enum.GetValues<NumberRelationType>()`, plus `Relation` and `CompareValue` wrapped in `SetProperty`. The integer, string and enum filters repeat the same shape. Only the relation enum, the value type, the default value and the `LogFieldType` differ. I'll introduce an abstract generic base parameterised by the relation type (constrained to `struct, Enum`) and by the value type. It owns those members and takes the field type and initial compare value in its constructor. I prefer passing the default through the constructor over a virtual property or field initialiser in each subclass, because it keeps `DateTime.Today`, `0` and `string.Empty` visible at each call site and avoids virtual calls during construction.

In `Evalute`, the subclasses can no longer reach the private fields, so they read `Relation` and `CompareValue` instead. The comparison logic itself is unchanged. The doc remark that Less means earlier and Greater means later now belongs on the date/time class. The public property names stay the same, so XAML bindings should keep working, though the views probably deserve a quick look. Tests should confirm that each filter starts with its expected default, that setting `Relation` or `CompareValue` still raises change notification, and that `Relations` lists every enum value.